When a series is resolved against an empty axis list, the code that assigns its axis falls through to the fallback clamp and can index into an empty collection. It should instead report cleanly that no axis could be assigned, so chart setup with no axes does not fail.

SetAxisIndexForSeries returns false only when listAxes or series is null. Otherwise, when no axis is ready, it sets iAssignedAxisIndex to -1 and clamps a fallback index into the list range. With iCount at zero there is no valid range. The clamp probably yields 0 or -1, and the lookup that follows would then index an empty list. So its claim that "every other path assigns an axis" cannot hold.

I'll return false when iCount is zero, right after iAssignedAxisIndex is set to -1. The caller then sees -1 and an unassigned axis, not a stale index, and the earlier paths stay as they are. I could add the check next to the null check at the top, but I'd rather not change what runs before the fallback. The doc comment needs to list the empty-list case. Callers that read false as meaning "null input" still need a look. A test should check that an empty list returns false with the index at -1 and no exception, and that non-empty lists, including a stored index of 5 with 3 axes, resolve as before.